GetIPOPOSubscribeStatusT with a category other than "IPO" only sets errmess to "区分コードエラー" and never sets FinishSW. A host that waits on FinishSW never learns the call ended. Every exit, the wrong-category one included, should signal completion so the host reads errmess the usual way.

Right now the category check at the top of GetIPOPOSubscribeStatusT handles anything other than "IPO" by setting errmess and jumping straight to Exit_Sub. That label sits after Exit_function, which is where FinishSW = 1 happens. So this one path skips the completion flag, and the comment on Exit_function even admits the exception. A caller polling FinishSW would hang or time out, even though an error message is sitting there ready. The simplest fix is to send the wrong-category exit to Exit_function like the other paths. I'd rather do that than set FinishSW inline before the jump, because it keeps a single place that marks completion and also gets the DebugPrint trace. Both comments need updating to say FinishSW is now set on every path.

The existing lottery-outcome test is a good place to pin this down. After the successful IPO run, it should reset FinishSW to 0, then call with "PO". It should assert that errmess is "区分コードエラー" and that FinishSW is back to 1. Resetting first matters, because otherwise the flag left over from the earlier success would hide the bug.